The Meldatia control that displays the current loan type references an unqualified DarlehenTyp, which no longer resolves to a single type now that template classes are versioned as FoerderVorlage_N. The control must name the loan type of its own template version so the GUI project builds and uses the right type.

Right now the control hooks up pbRate.Click and tbRate.TextChanged. It then reads this.Vorlage.DarlehenTypen at Vorlage.CurrentDarlehenTyp and casts the entry to a plain Meldatia.Bll.Vorlagen.DarlehenTyp. The templates are being renamed to numbered classes, and the sibling control for version 14 now casts to FoerderVorlage_14.DarlehenTyp. That suggests the loan type is probably a nested type of each template class, so a bare DarlehenTyp no longer points to one thing. My plan is to qualify both the local variable and the cast as FoerderVorlage_7.DarlehenTyp. I keep the explicit cast instead of dropping it, because the collection's element type probably is not the nested type directly.

The local variable is never read before the method returns true, so the line only has to compile and not throw. If the entry is not a FoerderVorlage_7.DarlehenTyp, the cast throws InvalidCastException. I need to check that the Meldatia FoerderVorlage_7 really declares that nested type and that Vorlage returns that template. A build of the GUI project, plus opening a version-7 template in this control, should confirm the fix.